The world test for kneeling at the Valley altar is too shallow. It nudges a ranged enemy that is still alive and only checks that the enemy comes back to the spot it was moved from. It never kills the enemy. It doesn't check that the flask pips on screen match the restored uses, and it doesn't check that the enemy fights again afterwards. The altar's full reset, which means dead enemies revived and put back in place, a refilled flask shown correctly, and behaviour resumed, should be proven in one playthrough.

Right now the altar step in this world test fetches "Ranged Enemy" as a ResettableEnemy, shifts it up five units, uses the altar, and compares enemy.position with transform.position. That only shows the object gets snapped back to whatever it stored. It says nothing about death, health, physics, the animator or the behaviour tree. Related coverage is scattered elsewhere. There is a separate altar-revive test that kills the enemy via TakeDamage directly, and a flask test that taps E at the altar to check uses and pips. I'd rather fold both into this end-to-end playthrough and delete them there.

The plan is to treat the target as an Enemy and kill it the way a player would. I stand at V.RangedSpot, wait 0.3s for the pistol's fire rate after equipping, then fire three taps spaced 0.4s apart, and assert it's dead. After moving it and using the altar, I check that it is alive with 30 health and sits at V.RangedEnemyPosition. I also check that its collider and agent are enabled, its rigidbody is not kinematic, and its animator is in "idle".

For the flask, I keep the uses > usesLeft check. I add a check that the count of "[Flask Pip]" lines in Host.Screen.Describe() equals flask.uses, which needs System.Linq. Finally I clear the log, return to RangedSpot, wait three seconds, and expect "Ranged Enemy ranged attacking Player". That shows the tree runs again instead of only the transform being restored. The three-shot kill relies on damage and timing. If pistol damage or fire rate changes, this test breaks first.